The damage tests that crash the car into a wall do not reliably pick the same damaged part on every run. The seed is set near the top of each test, before the rally is set up and the stage is built. Anything in that setup that draws random numbers changes which part the impact hits. The tests should get the same damage outcome every time, whatever happens during setup.

Right now each damage test calls Random.InitState(3) at its start. Then it runs StageScene.SetUpCustomRally, Build, ToUnderway and sometimes input setup, and only after that does it call HitWallAt. If any of that setup draws from Unity's Random, the state at the moment of impact depends on how much randomness the setup used. That amount can probably change when stage generation or rally setup is edited. The part chosen for damage then drifts, and the assertions on which part was hit or repaired can break for reasons that have nothing to do with damage.

The fix is to seed immediately before the impact, inside HitWallAt, just ahead of creating the wall and setting the velocity. Every caller then gets a known state for the part-selection draw. I am moving the seeding, not copying it, so that the per-test InitState calls in AnImpactDamagesAPartThatTheServiceRepairsWithinItsTime and AKnockOnlyRumblesACrashDamagesAndAVeryHardOneEndsTheStage go away. That leaves one place that owns determinism for impacts.

One caveat is that DriveTo still runs frames between the seed and the collision. Anything random in those frames could still shift the draw, but the window is much smaller. The comment on HitWallAt should say that the damaged part comes from a fixed seed. The tests should keep asserting the specific part affected, since that is the outcome this change makes stable.